GameManager's singleton accessor is misspelled as "intance". Every caller has to type the typo, which makes the code harder to read and search. It also invites mistakes from anyone who expects the conventional "instance" name that ScriptPool and SoundManager already use. The accessor should be spelled "instance" across the project so it matches the other singletons. Game behaviour must stay exactly the same, and the project must still compile.

GameManager declares its singleton as a public static field named intance and assigns it in OnEnable. TileScript reaches it through that name in several places. It reads CurrentScore in MoveUpOneNumber and checks isGameOver in Update. It calls GameOver with the tile's gameObject when a black tile falls below the screen bottom, and calls AddScore on a kill. It reads normalSprite in ClickOnCollectible, disables bigTileTapObject in BigTileKill, and calls GameOver in EndRun. The same file already uses ScriptPool.instance and SoundManager.instance, so the misspelling is the odd one out.

I'll rename the field itself in GameManager, along with the assignment in OnEnable. I won't add a correctly named alias property beside the old field. An alias would leave two spellings to maintain, and the typo would linger in new code. Because the field is public static, every reference breaks at compile time until it is updated. That is useful, because the compiler will list any caller I miss. In this file I update each access to the new name and leave the logic untouched. CameraFollow, ScriptPool's GetCountOfBlackPool and SoundManager's StartGame call also need the new name. The comment in SoundManager that justified keeping the declared spelling no longer applies, so it goes.

This is a pure rename, so there is no new behaviour to test. The check is that the project compiles. A quick play-through should confirm that score, game over and the big-tile and collectible paths still reach GameManager. Scenes and prefabs probably don't serialise a static field, but it is worth a look for any reflection or string-based lookup of "intance".